When the player connects to taiko-qrs and lands in the hacking area, the scene looks exactly like the physical world. The world's material colours should be visibly inverted while the player is in the network and return to normal after disconnecting, so the jump into cyberspace is felt.

Today the connect branch of TextAdventure sets Taiko_Sprite_State, logs "[ CONNECTION INITIALIZED ]", moves location to "roomHack1" and activates vPod0_Holder. The "disconnected just in time" branch moves location back to "roomNeoSushi9". Neither touches the scene's materials. I want one operation that inverts every material's colour. I will call it at both transitions rather than caching the original colours and restoring them. Calling it a second time then has to give back the starting colour exactly.

That symmetry is the fragile part. Any other way out of roomHack1 would leave the world inverted, so those exits still need a look. This includes being caught or restarting.

The walkthrough test in WorldTests should pin a concrete channel, the green of the "Cigarette Smoke" renderer's material. It should be 3 right after the connection and back to 1 after the disconnect. That checks both the inversion and the round trip.